The `TermData` getter in `ucTermPropEditorEx` puts the new `TrmDataEx` into a throwaway local `r` and then returns it on the next line. The extra step adds nothing and makes the accessor harder to read. The getter should return the object directly, and its behaviour and the values it gathers must stay exactly the same.

Today the `TermData` getter builds a `TrmDataEx` from the editor's child controls and assigns it to `r`. Those controls are the selected items of `ucBRABEVIOTyp`, `ucBRABEVIOCul` and `ucBRABEVIOPos`, plus the `Val` of the text, date and user fields. It then returns `r` immediately. Nothing reads or changes the local in between, so it is pure noise. I'll return the constructor call directly. The arguments and their order stay exactly as they are, because `TrmDataEx` probably relies on positional parameters and swapping any of them would quietly corrupt the data.

This is a readability cleanup, so the getter still creates a fresh object on every call. The setter, which returns early when `trm_ == value`, stays as it is, and no callers need to change. A test should cover this: reading `TermData` after setting the controls should give the same field values as before, especially type, culture and position landing in the right slots.